The shared layout code in MELLETIX.Client.Shared has small bits of clutter that make it harder to read than it needs to be. The RadzenColumn "Size" parameters carry redundant explicit casts. ViewProfile stores the navigation base URI in a local that is used only once. The sibling client and shared files are getting similar tidying, so this file should match them. The wanted result is cleaner, consistent code with exactly the same rendering and the same profile-edit redirect as today.

Today the render tree opens a RadzenColumn in both the Authorized and NotAuthorized fragments and passes "Size" as (int?)12. It uses AddComponentParameter, which is probably generic over the value type. So the cast mainly chooses which type gets passed, and dropping it passes a plain int instead. If Radzen's Size parameter is declared as a nullable int, the runtime assignment should still accept a boxed int. I'd still check that column width looks the same when signed in and signed out, because that is the one spot where the type actually changes.

ViewProfile reads Navigation.BaseUri into baseUrl and then concatenates it into the authorize URL. That URL is built from the Configuration["AzureAdB2C:Authority"] value, the B2C_1A_PROFILEEDIT policy, client_id, nonce, scope, response_type and prompt=login. I'm inlining Navigation.BaseUri directly into the concatenation. Every other piece of the query string stays byte-for-byte the same, and forceLoad stays false. This fits the other files, which inline single-use locals in GetExampleData and the user deserialisation, drop two unused ReadAsStringAsync calls, and rename a confusingly cased service property. I'm deliberately not restructuring the URL with a builder or encoding redirect_uri differently, because that would change behaviour in a change meant only to tidy.

Nothing else in this file has to move. A test, or at least a manual check, should confirm two things. First, clicking the profile action still navigates to the same authorize URL with the app's base URI as redirect_uri. Second, the profile menu and the "Log in" link still render in a full-width column.